When the installer deploys several SmartForms control packages, it builds all the Deploy-Package calls into one PowerShell invocation. They end up chained into a single pipeline instead of running one after another, so multi-package deployments fail or behave unpredictably. Each package should deploy independently within the one Invoke.

The loop writes each package buffer to a file, then calls cmds.AddCommand("Deploy-Package") followed by the FileName and NoAnalyze parameters. The comment above it says each AddCommand adds another Deploy-Package to the same pipeline. That is the bug. In PowerShell, successive AddCommand calls link the commands with a pipe, so the second Deploy-Package receives the first one's output as pipeline input. That is not the same as running several separate deployments. Calling AddStatement before each AddCommand starts a new statement, so every package becomes its own command and the single Invoke remains. I prefer this to a separate Invoke per package, which would mean clearing and rebuilding the command set each time, and the existing design clearly intends one call.

For the first package, AddStatement on a command set that may still be empty needs a look. If that throws, I call it only when commands already exist. Otherwise it is harmless. A test should deploy two or more packages and confirm that each one deploys on its own.